The ZombieDataAsset wrapper fails to compile. Its static constructor assigns native field and method handles (for hasStats, data, notes, categories, waterForm, the getters, CreateRuntimeData and the constructor) that no part of the partial class declares. The nested ZombieValues class has the same problem. Both need to build so the asset's properties can reach native memory.

The static constructor of ZombieDataAsset binds IntPtr handles such as NativeFieldInfoPtr_hasStats and NativeMethodInfoPtr_get_Notes_Public_get_String_0. The property and method bodies probably read them too, for example the hasStats bool that is read and written at its field offset. None of these handles is declared in any piece of the partial class, so those references cannot resolve. The fix is to declare them once, as private static readonly IntPtr, on the class itself. A static constructor can assign readonly statics, so the existing binding code stays as it is. I prefer this to moving the lookups into lazy locals or properties, because that would rewrite every accessor and change when binding happens. The names must match what the static constructor assigns character for character, including the long method-handle names. I also need to confirm no other partial piece declares any of them, or the result is duplicate definitions.

ZombieValues has the same gap for its ten fields and its constructor, and it needs the matching declarations. A build of the project is the real test. Beyond that, a check that reads and writes hasStats on a loaded asset and calls CreateRuntimeData would pin down that the handles are bound to non-zero values.